Two faults show up in the pre-battle equipment panel. Opening it from a story level changes the size of its right panel vertically. Worse, if a player opens a level's panel, closes it, then opens the panel another way and taps start battle, the game starts the previously tapped level instead of the saved current level (zone 1, level 1 in a fresh profile). Both should behave correctly.

In `EquipmentPanel`, `mapItemSelected` is assigned only inside the `StoryMapNormalItem` branch. When the panel later opens with other data, such as a mini mode or nothing, the old item stays set. Start battle dispatches `OnPreStartBattle` whenever `mapItemSelected` is set, so it probably launches that stale level and overwrites `PrefData.CurrentZone` and `PrefData.CurrentLevel`. I could clear the field on close, but the panel can be hidden by more than one path. Assigning `mapItemSelected = data as StoryMapNormalItem` on every open, before the branching, keeps it tied to the current data and leaves it null otherwise.

The size change comes from the branch that restores the original right margins. It builds `offsetMax` with `rightPanel.offsetMin.y`, so the top offset copies the bottom one. It should keep `offsetMax.y`.

For tests, the existing level-tap test should record `rightPanel`'s rect size before the tap and assert it is unchanged afterwards. The panel starts inactive, so the lookup must include inactive children. A new test taps Level1-2, presses Escape, calls `ShowEquipmentPanel()`, taps start battle, and expects Playing at zone 1, level 1.